Paging or searching in the operation log view can fail or behave unpredictably. The date pickers and the content text box are read from inside the background query instead of on the UI thread, which WinForms does not allow. Loading a page should read the current start time, end time and content filter safely and run the query without touching controls off the UI thread.

Right now the page-load routine reads the selected user from cbbUsers on the UI thread and then calls LoadDataAsync inside Task.Run. LoadDataAsync itself reads dtpStartTime.Value, dtpEndTime.Value and txtInput.Text. Those reads happen on a thread-pool thread. That is a cross-thread control access, so it can throw InvalidOperationException under the debugger's checks or return inconsistent values. The user name has already been handled correctly. The filter values simply were never treated the same way.

The fix is to read the three values next to userName, before Task.Run, and pass them into LoadDataAsync as parameters. Its signature then becomes user name, start time, end time and content. I could marshal with Invoke inside LoadDataAsync instead, but that blocks the background work on the UI thread and scatters control access. Capturing values up front keeps the query free of UI dependencies. The intended behavior stays the same: every page load still uses whatever the pickers and text box hold at that moment, not the values from the last search. So the comment describing that moves along with the reads. Any other caller of LoadDataAsync probably needs updating to the new signature, which I still need to check. A test should page while the filter differs from the last search and confirm that the current values are used and no cross-thread exception occurs.